The connection-type enums have been renamed across the codebase, for example SQLServer becomes SqlServer, Text becomes Csv, and WebService becomes Rest. The WPF query form still uses the old names and no longer compiles. It needs to be brought in line with the new names without changing its behaviour.

The form refers to the old connection-type names in three places. In one branch, when the query's Connection is SQLServer or Lordanor, it clears RelationalConnection. One switch returns false for relational connections of type Excel, Text, ODBC and WebService. Another switch groups the OLAP-style types SQLServer, AnalysisServices, Mondrian and Essbase. The enum members have been renamed elsewhere, so these references break. I map each old name to its replacement: SqlServer for SQLServer, Csv for Text, Rest for WebService. Excel, ODBC, Lordanor and the other members keep their names.

This is a pure rename. I am not adding compatibility aliases or restructuring the switches, because the other view models are being updated the same way. One thing to watch is that Csv already exists in some lists, so it may now appear twice in the same switch. Duplicate case labels will not compile, so I should check the whole switch. A test should confirm that Excel, Csv, ODBC and Rest still return false and that the SqlServer branch still clears RelationalConnection.